The throw-control classes are hard to read and maintain because of cryptic and misspelled identifiers. The swipe handlers take a `mousPos` parameter, the clamp limits are stored in fields called `minan` and `maxan`, the throw helper is spelled `throwGranade`, and the touch control's interpolation speed is `prefSpeed`. Nearby GUI constructors have the same problem with parameters like `paddingg`, `pp` and `c`. I want these names spelled correctly and made descriptive across the throwing controls and their subclasses. Throwing, dragging and clamping must behave exactly as they do now.

Right now `ThrowControlSwipeAnchored.handleSinglePlayerMode` takes `mousPos` and uses it in three branches. On begin, it records `slideStart` when the touch is inside `area`. On end and on drag, it builds `tempEnd` in flipped-y screen space and clamps it with `clampAngle(out angle, minan, maxan, ...)`. On end it also commits via `throwGranade(drawStart, drawEnd)`. The `minan`/`maxan` fields live on `ThrowingControlSwipe` and are set in `updatePlayer`, mirrored around 180 degrees for the second player. In `updateDrawEnd`, `drawStart` gets an explicit `(Vector2)` cast on `WorldToScreenPoint`. The touch subclass writes the same assignment without the cast, so the cast is probably redundant given Unity's implicit Vector3-to-Vector2 conversion.

None of this is a functional bug. The names are the problem. `minan` reads like a typo, `throwGranade` is misspelled, and `mousPos` is inconsistent. Because these members are protected and shared down the hierarchy, the misspellings spread into every subclass that overrides or calls them. The clean fix is a straight rename in one pass: `mousePos`, `minAngle`/`maxAngle`, `throwGrenade`, and `prevSpeed` in the touch control. While I'm there, I'll tidy the locals in `clampAngle` and `getDestDirection` and swap the magic degree-to-radian constant for `Mathf.Deg2Rad`. I'd rather not keep the old spellings as aliases or wrappers. That would leave two names for one thing, and these are protected members, not a public API anyone external binds to.

The rename has to cover every subclass together. `ThrowControlTouchAnchored` overrides `handleSinglePlayerMode`, uses the clamp fields, and calls the throw helper. The partial part of `ThrowingControlSwipe` that clamps `upAngle` also reads the fields. Any other file that calls `throwGranade` or reads `minan` still needs a look, otherwise compilation breaks. One thing to watch with `minAngle`: `updatePlayer` reads `shooter.minAngle`. That access is qualified through `shooter`, so it won't collide with the new field. `clampAngle`'s own parameters are `angMin`/`angMax`, so there's no shadowing there either. I'll apply the same parameter-naming cleanup to the `ClickableImagesGrid` and `ButtonRenderer` constructors, making sure the renamed parameters are still the ones actually used.

Verification is about showing nothing changed. The project should compile cleanly. For the same input, a swipe or touch sequence should produce identical `InputState` results (BEGIN, DRAG, THROW) and the same clamped `tempEnd` and throw direction. That needs checking for both player indices, so the mirrored angle limits are exercised, and for points outside the clamp range, where `Mathf.Deg2Rad` has to match the old constant's result.